The test that checks the back key's behaviour across popups, menus, quit prompt and pause no longer reflects how the game treats a fresh guest. Once that guest reaches the main menu, the test should act as a returning player who has finished the early tutorials. That way it exercises normal back-key handling rather than tutorial-held input.

BackKeyClosesPopupsLeavesMenusAsksToQuitAndPausesTheGame creates a new guest with NewGuest("Tester"). Pressing back first yields the "Back button is temporary disabled" toast. The test then loads MAIN_MENU_SCENE, runs six seconds and looks up the MainMenuController. A brand-new guest has no completed tutorials, and tutorials probably take over the back key. So the later assertions about closing popups and leaving menus probably run against tutorial behaviour, not the menu flow the test means to cover.

I'll mark the first-level tutorial done through ParseManager.Instance.AddCompletedTutorial(Global.KEY_LEVEL_1). I do this after the disabled-toast assertion, so that early check still holds, and before the main menu scene loads. I keep the test's own setup rather than changing the guest-creation helper, because other tests likely rely on the tutorial state of a fresh guest. I'll add a short comment explaining why. It still needs a look whether KEY_LEVEL_1 alone is enough, or whether later tutorials also grab the back key on the main menu.